When the scanner switches to another bank, the monitoring view draws the old bank's protect and warning zones for one more update. Only on the next update does it catch up, even though the status panel already shows the new bank. For that moment the picture and the status disagree, which misleads anyone watching the live view. The zones drawn should always belong to the bank reported in the same update. Separately, the monitoring view should release the brushes and fonts it owns when it is closed, so repeated opening and closing does not leak drawing resources.

The update routine builds my_region_list before it reads the bank code in monit_data[547]. It picks the protect, warn1 and warn2 regions from BankGroup using bank_num, but bank_num still holds the value stored by the previous call. It is refreshed only further down the routine. So a bank switch reaches the drawing one update late, while the status panel shows the new bank at once. The comment on this block even describes the delay as intended.

The simplest fix is to index BankGroup with monit_data[547] directly in both branches. Those branches are the 0 to 15 range and the 100 to 115 range, where 100 is subtracted, so 103 still draws bank 3. I could instead move the bank_num assignment above the region block. But the later status code probably depends on where that assignment sits, and reading the raw code keeps the fix local. For codes outside both ranges, such as the 200 range and 91 to 94, the list still stays empty and nothing is drawn, which is what happens now. bank_num keeps its role for the status display. Its initial value of 0 in the constructor no longer decides what the first drawing shows, only what the status shows before the first update, so that comment needs rewording too.

In the dispose routine, the sb_red and sb_blue brushes, status_item_font and the font of TextBox_message are never released. I want to dispose them next to the controls already released there. Before disposing TextBox_message.Font, I have to check that this class assigns its own Font object. If the textbox were using a shared or inherited font, disposing it would break other controls. The same check applies to status_item_font.

A test should send a monitoring frame whose bank code differs from the previous one. It should then assert that the zones drawn in that same update come from the new bank. It should also check that 103 maps to bank 3 and that an out-of-range code leaves the zone list empty. A second check can open and close the view more than once without errors from the disposed brushes and fonts.